In the cart screen, the two private helpers that show or hide a text view call their text argument just `x`. That name says nothing about what the value is, and it clashes with the doc comments, which talk about "the text". Rename the parameter to something descriptive so the helpers read clearly. Behaviour must not change.

HideOrSet takes a TextView and a string called x. It checks the string with string.IsNullOrWhiteSpace and sets the view's Visibility from the negated result through BoolToVisible. It assigns Text only when the value is non-empty, so the old text stays when the view is hidden. HideOrSetFreeDeliveryTextView does the same, except visibility also requires hasFreeDeliveryText to be false. The text is still updated even when the view stays hidden. The only issue is readability: `x` gives no hint that it is the text to display, and both summaries already describe it as text.

I'll rename the parameter to `text` in both methods and update every use inside the bodies. I'm not changing any logic or the order of parameters. Both methods are private static, and C# callers probably pass this argument positionally, so call sites should need no edits, though a quick search for a named argument `x:` is cheap. There's no new behaviour to test. Existing cart tests, if any, should keep passing.